The Inventarios and Ventas screens being brought into the shared catalog form (007), plus one Reportes y Consultas screen, refer to action and state names that the catalog form's enumerations do not define. Those screens therefore fail to compile against it. The catalog form should accept the names these modules already use and map each one onto the existing common action or state. The screens should then build and behave like the other migrated modules without being rewritten.

CatalogForm has two enumerations that already act as alias tables. The first maps each module's own action names onto the canonical Añadir, Modificar, Eliminar, Visualizar and Ninguna. The second maps state names onto Ninguna, Mostrando and the CapturandoN values. Compras, Bancos, Punto de venta and Reportes y Consultas each have their own tagged entries. The Inventarios and Ventas screens use names with no entry yet, and so does one extra Reportes name. For the actions these are Edit, Cambiar, None, Cerrando, Borrar, SinAcción and Indefinido. For the states they are ObjetoDeTrabajo, EliminarObjetoDeTrabajo, Editando and Visualizando. Each name probably fails to resolve when the screens compile. I will keep the established pattern: one tagged alias line per module, plus Indefinido appended to the Reportes line. Renaming every reference inside those screens would touch far more code and break the convention the other modules follow.

The mappings need care. Visualizando goes to Capturando4, not Mostrando as Ver does, and Editando goes to Capturando1. I still need to confirm these against how the Inventarios screens use them. Aliases share their underlying values, so in any Select Case that lists two aliases of the same value, only the first matching case runs. A comparison against Ninguna, such as the one used for closing, now matches None, SinAcción, Cerrando and Indefinido too. A test should check that each new member equals its intended target value and that the affected screens compile.